Every service object proxy (ToneIndicator, FiscalPrinter, POSKeyboard, HardTotals, CheckScanner, POSPrinter, ElectronicJournal and others) has its own identical private copy of the logic that brings the JNI holder thread back after a close, so a device can be reopened. This duplication invites drift. I want one shared implementation, with open and close behaving exactly as they do today.

Each proxy has a private restartHolderThread that does the same thing. It polls exitThreadEvent with a zero timeout. If the event is set, the previous holder thread has torn down its Java references after a close. The method then joins that thread, resets exitThreadEvent and threadReadyEvent, starts a new background thread on ThreadMethod, and blocks until threadReadyEvent signals. Both open and close call it first. The copies are identical, and only the instance fields differ. A fix to one would have to be repeated in every copy.

I'll move the body into a static helper, HolderThread.Restart. It takes the current thread, both events and the ThreadMethod delegate, and returns the thread to use, either the same one or a new one. The caller assigns that back to jniHolderThread. Returning the thread avoids passing the field by ref and keeps the helper stateless. A base class is not an option, because these proxies already derive from MarshalByRefObject or other types. The helper must keep the order Join, Reset, start, wait, and must set IsBackground.

All call sites in every proxy need updating, including files not yet checked. Tests should cover two cases. First, Restart returns the same thread when exitThreadEvent is unset. Second, when it is set, Restart returns a new, running background thread and exitThreadEvent is reset afterward.